In the interop wrapper for PlotImageRenderer, the out variable that carries a native exception back from il2cpp_runtime_invoke is called obj in every lifecycle method and in the constructor. The name suggests a returned object, but it actually holds a pointer to a native exception, and it is then passed to Il2CppException.RaiseExceptionIfNecessary. Other wrappers across the project are being moved to a single descriptive name for this value. This file should match them so a reader can see at once what the value holds. Behaviour must stay exactly the same.

Awake, Start, OnEnable, DirtyUpdate, OnDestroy and the parameterless constructor all follow the same pattern. Each calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native object pointer and a null argument array. Each declares an inline out var named obj and then hands obj to Il2CppException.RaiseExceptionIfNecessary. Start and DirtyUpdate resolve the method through il2cpp_object_get_virtual_method first. The others call the stored method pointer directly. None of them uses the return value of the invoke.

The problem is only the name. obj hides the fact that this slot is the native exception channel, and the comments in this file even have to explain that the native exception is rethrown on the next line. Other wrappers in the project are being moved to the name exception for this out value. In RiverfolkSetPricesPromptBehaviour it was num, in RemoveBombSequence it was num1, and in PracticeGameMarqEyriePromptBehaviour it was obj. Leaving PlotImageRenderer on obj would keep the inconsistency that the wider rename is meant to remove.

I am keeping the inline out var form and renaming its identifier to exception in all six places. I considered switching to the separately declared IntPtr exception style that RiverfolkSetPricesPromptBehaviour uses. That adds lines without helping readability, and this file already uses the inline form throughout. I am also not going to capture the return value or pull the invoke-and-raise pair into a helper. That would change the file's shape and go beyond a naming cleanup.

The name could clash with something else in these methods, but each one has its own scope. None of them takes a parameter or declares another local named exception, so the rename is purely local. The comments on Awake, Start and DirtyUpdate talk about the null argument array, virtual dispatch and the rethrow. They do not mention obj by name, so they stay accurate and need no edits. The other parts of the class, such as the pointer fields and attributes, are untouched.

Other wrappers are part of the same sweep, and some probably still use obj, num, num1 or zero for this value. I will check them as I go so the naming ends up uniform. In RemoveBombSequence's executeSequence methods the exception out value stays zero and only the return value is renamed, to returnValue. So a sweep-wide check should look at the role each variable plays, not just scan for one old spelling.

There is nothing behavioural for a test to catch. The useful checks are that the project still compiles and that a native exception raised in one of these lifecycle methods still comes through RaiseExceptionIfNecessary as a managed exception. Any existing test that constructs a PlotImageRenderer or calls DirtyUpdate should pass without changes. A reviewer should confirm that every declaration was renamed together with its matching RaiseExceptionIfNecessary argument.